The auto-download log is written to a Facebook folder under the download root, or under the user's Downloads folder when no root is set. That location is worked out separately from the folder where downloads are saved, so the two can drift apart and the log may not sit beside the files it describes. The retry loop also judges success in two places, each with its own copy of the same status-text check, which risks them disagreeing later. The log should always land in the save folder, and both places should judge a finished download by one shared rule.

Right now the log path is built inline. It takes this.downloadRoot, falls back to UserProfile\Downloads when that is null, and appends Facebook\autodownload_log.txt. That repeats the save-folder logic instead of asking for it. Separately, the per-attempt check and the final check after the retries both decide success the same way. The status must be non-empty and contain "Download Complete" or "already downloaded", compared case-insensitively with IndexOf. The two copies are identical today, but nothing keeps them that way.

For the log, I will take the path from SaveFolder() and put autodownload_log.txt directly inside it. Then the log follows wherever files are saved, including any future change to the root or the fallback. I still need to check that SaveFolder() resolves to <root>\Facebook, falls back the same way when no root is set, and does not throw. If it can throw, the surrounding try is there to catch it. The existing Directory.CreateDirectory call on the log's parent stays as it is, so a missing folder is still created, and a failure there is still swallowed. For success, I will route both checks through one predicate, IsSuccessfulDownloadStatus. It must keep the exact semantics: null or empty means false, and either phrase matches case-insensitively anywhere in the text. Folding the two inline expressions into one spot is simpler than keeping two copies in step. The rule that a path already in savedFilesThisSession counts as a failure stays in the calling code, because it depends on session state and is not about the status text.

Tests should pin down a few things. The predicate should return false for null and empty input, and true for mixed-case "download complete" and for "Already Downloaded" inside longer text. The log path should equal the save folder joined with autodownload_log.txt, both with a root set and with none set.